The map unlock prices in the menu are hard-coded. Upstate costs 1000 coins, Military 10000 and Airport 20000, and each number is written twice, once in the check and once in the deduction. The "More Games" button also opens a fixed store search for one publisher. Both should come from configuration so the same code can serve different builds or games without editing the menu logic.

Today each map button in MenuManager does the same thing. If the map is unlocked, it calls PlayGame. Otherwise it checks MainManager.playerCoin against a literal, subtracts that same literal, saves the unlock through UserPrefs, and refreshes the coin display and the map list. Because the number appears twice, the check and the charge can drift apart if only one gets edited. I'll read upstatePrice, militaryPrice and airportPrice in both places so they always match. BtnMoreGames passes a fixed market search string to Application.OpenURL. I'll have it read MainManager.moreGamesUrl instead, which follows the same move away from literals as the game name in SettingManager and the version code in OnlineSettings. The analytics event stays as it is.

The price fields have to be declared and given values. Those values should probably default to the current 1000, 10000 and 20000 so nothing changes for players, and making them serialized would let them be tuned in the inspector. moreGamesUrl also has to exist on MainManager, with a value for each build. A test should confirm that the button is refused when coins equal the price minus one, that it succeeds at exactly the price, that exactly the price is deducted, and that the map is then marked unlocked.